The editor view's code-behind refers to its toolbar and adjustment buttons by ordinal names like FirstButton, FourthButton or FiftyEighthButton. These names say nothing about what each button does. The hover handlers repaint each button together with its twin, so reading or changing that code means matching numbers against the markup by hand, which is slow and easy to get wrong. Please give every one of these buttons, and its twin, a name that says what it does. A reader should be able to tell from the code alone which action each handler restyles. Hover, cursor and template behaviour must stay exactly as it is.

Right now every hover handler in the editor view writes to two buttons at once: a primary one and its twin. Trash_OnMouseEnter swaps FourthButton and ThirtyFifthButton to Red_DeleteButton. Histogram_OnMouseEnter does the same for SixthButton and ThirtySeventhButton. The adjustment handlers, Brightnes, Contrast, Saturation and Vibrance, set Foreground to YellowBrush on entry and WhiteBrush on leave for pairs like NinthButton and FortiethButton. The pattern is consistent. The twin's number is always the primary's number plus 31, so FirstButton pairs with ThirtySecondButton and TwentySeventhButton with FiftyEighthButton. But nothing in the names says which action a button carries.

The numbers carry no meaning, and that is the whole problem. To learn that ThirdButton is Discard, I have to notice it is wired to Discard_OnMouseEnter. The Discard handler also borrows the Undo_Button templates, so reading ThirdButton next to Red_Undo_Button invites confusion with the real undo pair, TwentySeventhButton. There is also a direct clash: SecondButton is the exit button, while the word "Second" is what I want to use for a twin. So I map each ordinal to its action. First is FavoriteEffect, Second is ExitEditor, Third is Discard, then Delete, SaveImageAs, Histogram, EffectsHistory, ExamineImage, Brightness, Contrast, Exposure and FillLight. Thirteenth and Fourteenth are Saturation and Vibrance, and Twenty-seventh through Thirty-first are UndoEffect, ResetEffect, ApplyEffect, PreviousImage and NextImage. Each twin takes the same base with a Second suffix. Because SecondButton disappears entirely, any stale reference to it fails to compile rather than silently meaning the twin.

I could go further and drive the hover colours from XAML triggers, or use the sender instead of named fields. That would change behaviour, though. The handlers deliberately repaint both twins when either one is hovered. Some leaves are conditional on purpose: Histogram only goes black when ShowHistogram is off, History only when ShowEffectsHistory is false, and Save and Discard branch on ChangesWereMade. A pure rename keeps all of that identical and keeps the change easy to review. Resource keys such as Red_SaveAs_Button and the lookups through the window's own Resources stay untouched.

The names are generated fields from x:Name, so the markup has to be renamed in step. Every other partial of the view that touches these buttons has to follow as well. That includes the wiring in HookLayoutEvents, the code that sets IterateTmpl1 and IterateTmpl2 on the histogram and history pairs, the Undo/Redo template setup for the Discard and Save pairs, and the Exposure and FillLight handlers. Other ordinal names such as SecondListBox and FirstExpander probably deserve the same treatment later, but I leave them alone here to keep the scope to buttons.

The edge cases are mainly mapping mistakes, such as swapping a twin or pairing ExposureButton with the wrong second button. The compiler catches missing names but not a wrong pairing. So I go by which handler each button is hooked to, not by guessing from position. The null check on cursorImage and the comments about it stay as they are.

Since behaviour should not change, a clean build is the first check. Beyond that, a UI-level test should pin down the pairing. Hovering any primary button should restyle both it and its twin with the expected template or brush, and leaving should restore them under the same conditions as before. That covers the histogram and history cases where the red state is kept while the panel is shown, and the Save and Discard branches that depend on ChangesWereMade.